The server-side system-settings class only exposes a handful of fixed string fields. Every other entry in the system settings table, such as currency, costing, period and voucher options, has to be read by hand from the raw dictionary, with ad-hoc parsing and no default when an entry is missing. The common date values (today, first day of the month, current period start, system start date) are also fetched in scattered places. When a setting changes, there is no single way to reload it for the current account set or for all account sets, and the browser-side sysdata copy goes stale. Provide typed access, the date helpers, and proper invalidation.

Right now the class offers static read-only properties such as NeedAssessMoney, CRMURL and sysbuildby, each returning a private string field. Behind them sit DicData, which probably holds every SubName to SubValue pair for the current account set, a per-account-set `cache`, and a Refresh() method. Anything outside that small list has to reach into DicData directly. The same dictionary is the sysdata cache that goes to the client, so server code and client code already share one source but get to it differently.

I want one typed property per setting that callers actually use: IfSType, Costing, IsForeignCurrency, fperiod, fmonth, curinfo, the Ac* voucher flags, and the rest. Each will be read through DicData.GetValue<T> under the same SubName, so a missing entry yields the type's default instead of throwing. A sibling config class takes a different approach, indexing DicData["x"].ToString() and comparing to "1". That is fine where the keys are guaranteed, but it throws on a missing key, and here I can't count on every account set having every row. I still need to check how GetValue<bool> and GetValue<int> convert the stored values, which are likely strings like "1"/"0". If the conversion doesn't handle that, IsForeignCurrency and the other flags would read as false. Some names, such as `template`, `wsd` and `iniCanModify`, are unclear to me, but I'm keeping them exactly as stored so the SubName lookup matches. I'll also expose the whole dictionary as an IHashObject Data property. The sysdata1 counterpart gains the same property, so callers can pass settings along unchanged.

The date helpers are CruDate, MothFirstDay, MonthProcDate and SysStartDate. Only MothFirstDay is computed locally, from DateTime.Today, formatted yyyy-MM-dd, so it follows the server clock and not the database. The other three call AppUtils (GetCruDate, CheckMonthProcDate, CheckSysStartDate) on every access and are not cached. That is intentional, since period start moves after a month-end close. Another file is dropping an explicit AppUtils alias, so I need to confirm that the AppUtils referenced here resolves to the intended class once the Galbenia.Web.Script using is added. That using is also needed for IHashObject and Settings.

For invalidation there are two cases. InvalidateCache covers a setting changed in the current account set: it calls Refresh() and then tells the client to drop its sysdata copy through Settings.InvalidateClientCache, keyed by SysDataClientCacheProvider.CacheName. InvalidateAllCache clears the whole `cache` dictionary so every account set reloads on next access, and it sends the same client notification. The provider is registered in Application_Start alongside the sysdata1, user-config and user-info providers. Without that registration, the cache name would point at nothing.

Other parts change alongside this. The sysdata1 class gets a matching InvalidateAllCache that clears its `cache`. The user-config class gets its own block of setting accessors. Several files drop usings they no longer need. Code that saves system settings should call the new invalidation methods instead of leaving stale values in place. I'll need to find those call sites.

Tests should cover several behaviours. Each typed property must return the default when its SubName row is absent. A "1" stored for a bool flag must read as true. After a setting is changed and InvalidateCache is called, the next read must return the new value for that account set. InvalidateAllCache must force a reload for a different account set too. MothFirstDay must format as yyyy-MM-01. Both invalidation paths must trigger a client-cache invalidation under the sysdata cache name.